When a folder is added to the wallpaper selection, it also removes unrelated folders and files that merely share its name as a prefix. For example, adding "C:\pics" drops an existing "C:\pics2" entry, so the user loses part of their selection without warning. A folder entry should replace only the same folder and whatever lies inside it, not sibling folders. Separately, loading and saving the selection file can leave the file handle open if reading or writing fails, and a later save or load then fails with a locked file.

The add operation first removes entries that the new one supersedes. For a directory it keeps an entry only when its Value does not start with the new path, using a case-insensitive StartsWith with a null culture. That plain prefix test is the bug. "/pics" is a prefix of "/pics2", so adding "/pics" wipes out "/pics2" even though it is a sibling and not a child. The summary comment above Add describes the same prefix rule, so it has to be reworded to say that siblings sharing a name prefix survive.

The fix needs two checks. An entry is dropped when it equals the new value, compared ignoring case, or when it starts with the value followed by a directory separator. I trim any trailing separator first and then append exactly one, so "C:\a" and "C:\a\" get the same below-the-folder test and neither ends up with a doubled separator. Testing only for value plus separator would miss the folder itself, which is why the equality check is needed as well. I keep Path.DirectorySeparatorChar rather than accepting both slashes. The tests use forward-slash paths, which probably works only where that is the separator, and that needs a look. Case handling stays as before, ignoring case with the current culture. A test should add "/pics2", then "/pics", and expect both to remain in insertion order. A later Remove("/other") should leave both of them.

The file handling is a separate leak. Load opens a FileStream, deserializes and then calls Close. If Deserialize throws, the stream stays open until finalization and the file stays locked. Save has the same problem around Serialize. Wrapping each stream in a using block releases the handle on both paths. The surrounding try in Load still handles the exception as before, and the null-Selection fix-up still runs after the stream has been closed.